The host's console commands can build a contraption part by part, but they stop short of what a scripted session needs. There is no way to act as the mouse, so GUI interaction can't be driven or checked from the console. A contraption can't be saved to disk or loaded back from the console. And place only takes a bare part type, so variants that hang off a custom index, such as the special eggs, can't be placed at all. Scripted and headless runs need all three to exercise the build screen the way a player does.

Today the command switch handles building, place and quit, and Place parses a part type from a[1] and calls ConstructionUI.PlacePart(type, x, y). The custom index that PlacePart also takes never reaches it from the console. That index is what picks variants like EggManager.EggType.Physics or NoCollision. I'd rather extend the existing argument than add a new command. Writing PARTTYPE:CUSTOMINDEX keeps old scripts working, because a type with no colon yields one element and custom falls back to 0. A malformed index will throw from int.Parse, the same way the coordinates already do.

For pointer input I want to go through the same path the game reads. That means setting Input.mousePosition, pressing or releasing Mouse0 for down and up, and then running one Player.Frame() so the GUI actually processes the event. Any action other than down or up just moves the mouse. Afterwards I report which widget GuiManager.GetPointer() says is under the pointer, if there is one. That gives a script something to assert on without inspecting internals. Coordinates go through Program.ParseFloat, presumably so parsing doesn't depend on the machine's culture. Missing arguments will throw an index error like the other commands do.

Save and load should call the same routines the game uses, INContraption.SaveContraption and Scene.Level.LoadContraption. Save then prints the part count and ContraptionPath. LoadContraption returns a bool, so a missing file becomes a "nothing to load" message rather than an error.

I'm updating the place summary doc to show the colon form. The physics tests use the matching custom parameter on their Place helper to place special eggs. For console-level checks, I'd pin down four things. First, place with Egg:n produces that egg variant. Second, a save/load round trip keeps the part count. Third, load with nothing saved prints the fallback message. Fourth, a pointer down over a button names that widget.